When the first player's creature is not realized, for example while it is not in a room, ThreatOfCreature should not compute a live creature's threat against a missing player. Such a creature should report zero threat. Dead creatures should keep reporting a third of their base danger.

ThreatOfCreature returns 0 when the game has no players. Otherwise it takes Players[0].realizedCreature as Player, and that can be null. A dead creature returns dangerousToPlayer divided by 3 without looking at the player. A live creature goes on to the sight, distance, chance and aggression logic, which probably reads the player's position or room. With a null player that logic probably throws or yields a meaningless value.

I'll add a null-player check that returns 0, and place it after the dead branch. That way a corpse's residual danger does not depend on the player, and only the player-relative part is skipped. I'll also reword the comment to say that an unrealized creature means zero threat for live creatures. The test should add the player's abstract creature to Players without realizing it and expect 0. Then it should realize the player and expect the existing 0.3.